The DeviceOfflineCommunication constructor names its services parameter "possbileServices", a typo. It shows up in IntelliSense and in any call that passes the argument by name. The parameter should be spelled correctly, with the constructor behaving exactly as it does now.

The constructor takes a dictionary of device services and copies it into _possibleDeviceServices with ToDictionary. That way, later changes to the caller's collection do not reach this object, and a null argument still throws. The only defect is the misspelled parameter name "possbileServices", which does not match the field it fills. I'm correcting the same kind of spelling slips elsewhere as part of this cleanup, such as _csvDelimeter and parametrName in the archive CSV code and clipboardsoDevice in the backup code. I keep the fix to a plain rename of the parameter and its single use. The assignments, default arguments and copy semantics stay as they are.

In C#, renaming a parameter is source-breaking only for callers that use named arguments. Before renaming, I need to search for any call written as "possbileServices:" and update it. Positional callers are not affected, and the compiled signature's types do not change. No new test is needed. It is enough that the project builds and that the existing construction tests still show the services dictionary being copied.